The scrolling item control has a display style whose name, Normal, says nothing about how it looks. In that mode the control shows previous and next arrow buttons and hides the drop-down button. Renaming the style to describe that appearance would make the choice clear to anyone picking a style, and let the code and its comments say the same thing.

The DisplayStyle enum has a Normal value. The switch on m_diplayStyle uses it to make btnPrevious and btnNext visible and to hide btnDropDown. When the popup is built, Normal is also the only style in which popupProperties.LinkControl is set to curScrollItem, so the popup anchors to the item selected last. item_click's comment says it stores m_curItem for that anchoring. I am renaming the value to Arrow and updating both comments so they name the new style. The behaviour stays the same: the same branch runs and the same buttons show.

The enum is declared in another file, so its member needs renaming there. Every other reference across the project has to be checked too, including designer-serialized property values and any default value attribute, or the build breaks or saved forms fail to load. A test should check that the Arrow style shows the previous and next buttons, hides the drop-down button, and gives the popup a LinkControl equal to the current item, which stays null until an item has been clicked.